Several local variables in the basic screens code have names that mislead readers. In this file, a cut-property view-model local is named like a type, `VALVARIACutPropertyVM`, and its twin in the column-header loop is called `innerVALVARIACutPropertyVM`, though nothing encloses it. Neighbouring files have similar cases: `skim`, `tag`, `path_va`, and a loop variable called `newContent` that walks the old view-model's contents. I want these locals to have plain names that say what they hold, with no change in behaviour, so the code reads correctly and is easier to maintain.

In this file, two places fetch a `VALVARIALimitedCutPropertyVM`. The first is in the context-menu logic, where `GetCutPropVM` is run through `RunCommand` with the selected column index. The result decides whether to offer edit items and remove items. Edit items need the property to be neither an assay description nor a default property. Remove items also exclude the assay column and the ConversionResult and ValueBasis description types. That local is named `VALVARIACutPropertyVM`. It looks like a type name, so at a glance `VALVARIACutPropertyVM.DefaultProperty` reads like a static member access. The second place is the header-template loop over `vm.AddedCutProperty`. There the local is `innerVALVARIACutPropertyVM`, but it sits inside no outer variable of the same kind, so "inner" means nothing.

My plan is to give both locals the name `cutPropertyVM`. It is camelCase, it matches the type without copying it, and it is short enough to keep the long conditions readable. I considered keeping distinct names for the two sites. But each one is the only cut-property view-model in its scope, so a shared plain name is clearer than invented prefixes. I will only rename here. Every use changes together: the null checks, the `IsAssayDescriptionProp`, `DefaultProperty`, `PropSelectItem` and `DescriptionType` tests, the call to `GetColumnHeaderDisplayName`, and the `PropUnitList.Count > 1` check. The conditions, the `continue` on a null entry, and the `break` after the first matching header must stay exactly as they are.

One case needs checking. C# rejects a local that shadows another local of the same name in an enclosing scope. So I have to confirm that the context-menu block and the header loop are separate methods or sibling blocks, not nested ones. They are far apart in the file, so they are probably separate, but the build settles it. I also have to make sure no other local or field in either scope is already called `cutPropertyVM`. The local `ColumnHeaderDisplayName` has a PascalCase name too. I am leaving it alone for now to keep this pass focused, though it is a fair follow-up.

The same cleanup applies in the sibling files. In the view-model change handler, the loop over `preCharVM.AdditionalContents` walks the previous view-model, so its variable should be `oldContent`, not `newContent`. The tab-item loop's `skim` becomes `tabItem`. The header suffix `tag` becomes `headerSuffix`. In the header-table builder, `dtHeaderOfContent` becomes `dtHeaderOfAssay` to match `getHeaderOfAssay`. The molecular library list `path_va` becomes `libraryNames`. In the output-property filter, `definition` and `attribute` become `group` and `property`. In each place every reference changes with the declaration, and the logic stays the same.

No behaviour should change, so the main proof is a clean build. After that, the existing tests should pass unchanged. A useful check on the context menu: a default property gets neither edit nor remove items, and an assay-description column gets no edit item. For the header loop: a matching non-description cut property with more than one unit gets `LimitedPropertyCutAndUnitSelectorColumnHeaderTemplate`, and a null entry is skipped without error.